The status message parsing uses a throwaway local name, `tmp`, for the array of `;`-separated fields in `Recv_Msg`. The code then indexes it by position to read the DI, DO, AI, AO and counter sections, and loops over it in the plain-value fallback. A reader has to work out what `tmp` holds from how it is used. I want that variable named for what it is, so the parsing logic reads clearly. Display behaviour must stay exactly as it is now.

Right now `Recv_Msg` is split on `;` into `tmp`. If there are more than six fields and the text contains the five tokens DI, DO, AI, AO and CT, fields 2 to 6 are split on commas and drive the channel indicators. Otherwise every field from index 2 onward is written into `Counter_status` cells with an AntiqueWhite background. The logic itself is not the problem. The name `tmp` hides the fact that this array is the message's field list, and the surrounding comments already talk in terms of "fields", so the code and its comments disagree in vocabulary.

I'll rename it to `fields` everywhere it appears: the length check, the five section reads, and the fallback loop bound and body. I'm keeping the change to a rename and not restructuring the token check or the indexing. Mixing a behavioural change into a readability pass would make both harder to review. The fallback loop writes to `Counter_status[i - 2]` for every field from index 2, and the comment says it can hold at most 16. That bound is worth a separate look at some point, but I won't touch it here. The same kind of cleanup applies elsewhere: in the message list, `foreColor` becomes `rowColor` because it actually holds the row's back colour, and in the log rotation `cc` becomes `extraSeconds`.

Because nothing but names changes, the check that matters is equivalence. A test should feed a full DI/DO/AI/AO/CT message, a message with fewer than seven fields, and one lacking a token. It should confirm the indicator colours and counter texts match what the current code produces.